In the HRM reports that list employees' BfaNumber, rows whose number is unique are meant to drop out, so that only empty or shared numbers are reported. After a deletion the walk through the rows goes wrong, so rows are skipped or checked again. Every row should be checked exactly once.

In both places the loop calls msCheckUnique for the current employee. An empty result means the number is unique, and the row is removed. In the first report, oRS.Delete() is followed by oRS.MoveFirst(), which sends the walk back to the start after every deletion. That repeats work, and depending on how the loop advances, it can pass over the first row. In the second report, oRS.Delete() is followed by the loop's normal advance. If the cursor already sits on the next row after a delete, that row is never checked. Shared numbers are still rewritten to "gleich mit:" plus the result.

I'll use oRS.DeletePos(), which leaves the row that followed in the current place, and then continue so the loop's advance is skipped. I still need to look at how each loop moves forward and ends, so that continue lands on the next row and stops correctly after the last one. A test should use data with two employees sharing a number, one with none, and several unique ones, including two unique rows in a row and a unique last row. It should check that every unique row is gone and every shared row carries "gleich mit".